When score progress jumps past more than one goal in a single update, the score bar lights only the first unreached star and plays one sound. The later stars stay dark until another update comes in. Every goal crossed in one update should light its star and play its sound right away.

The progress update checks three goals in one if/else-if chain. The first goal's condition is partly out of view. The second goal needs newProgress to be at least _scoreBarParams.Goal2 and ReachedGoal2 to be unset. The third needs newProgress to equal 1 and ReachedGoal3 to be unset. Because it is a chain, only the first matching branch runs. A single big jump, such as from zero straight to 1, marks goal 1 and skips goals 2 and 3. Those stars only appear if some later update fires again, and at full progress that may never happen. The fix is to make each check its own if. Each branch already has its Reached flag, so no star fires twice. I'll keep the existing order, so the stars still light from 1 up to 3.

One side effect is that several sounds can play in the same frame. The first two goals play GOAL_REACHED at 0.5 volume, and the final goal plays GOAL_COMPLETED. That seems acceptable. The third check still compares with == 1, so a value just short of 1 from floating-point error would never count. That deserves a look, but it's a separate issue. A test should jump from 0 to 1 in one update and check that all three star tiers are active and all three flags are set. A second test should call the update again and confirm no sound replays.